Every job test class starts and tears down its game run on its own, and the copies have drifted apart. Some teardowns skip closing the chat socket, and one battle test never closes the game socket at all. A socket left open can report into the next launch. I want every test to start and stop a run the same way, with the complete teardown.

Today each of NoticesJobTests, StagesJobTests, QuestsJobTests and BattleJobTests sets STANDIN_ACCOUNT and calls Play.Start itself. Each also has its own End, and the End methods differ. Notices, Stages and Quests close both the game and chat sockets, sign out through fcJalvetixSDK, stop GameRun and clear the variable. BattleJobTests' End never closes the chat socket. Its first test's finally block closes no socket at all and only signs out before stopping. Quests' comment gives the reason closing matters: a socket left open can report into the next launch.

So I'll route every Begin and every finally block through one Start(account) and Stop pair on ItemsJobTests, and delete the per-class End methods. I prefer this to patching each End, which would just drift again. Stop must still close both sockets before stopping the servers, so I need to check that ItemsJobTests' version does that. The Quests finally block that resets LANGUAGE_TYPE keeps running after Stop. A good test runs two launches back to back and checks that no stray socket reports into the second.